Material cards get reused when a later scheme is shown. If an earlier scheme had no colour hex, its colour swatch is hidden and stays hidden, even when the new scheme has a colour. Reused cards should show their colour and texture swatches whenever the current scheme provides them.

Right now the fill code in MaterialItem sets mColorMaterial's colour and mColorLabel's text when the scheme's colour material has a non-empty hex. When the colour material is missing or has no hex, it deactivates the swatch's GameObject. Nothing ever reactivates it. A card that once held a colourless scheme therefore keeps the swatch hidden after it is refilled with a colour. The texture swatch probably has the same problem, because other paths can hide it.

The simplest fix follows the existing branch. I set the swatch active explicitly in the branch that assigns the colour, and likewise activate mTextureMaterial before requesting its thumbnail. I leave the hide branches as they are and update the comment to match. Resetting visibility once at the top would also work, but keeping it next to each assignment is clearer. A test should fill a card with a colourless scheme, then refill it with a coloured one, and check that the swatch is active and shows the right colour.